The context menu tests only check the name-collision case for files. Nobody verifies what happens when a folder's name already exists in the sync root. The file check also passes on the folder message. Both cases need distinct, reliable coverage.

The test writes a local file "f", clicks the second menu item (index 1), and checks two things: the file still exists, and Log() contains "同名文件". That substring is also a prefix of "同名文件夹", the folder-collision wording. So a run that wrongly logs the folder message for a file still passes. I tighten the file assertion to "同名文件，", including the full-width comma, so it only matches the file message. I still need to confirm the product code uses that punctuation.

Then I add a directory case. After Fresh(), I create "sync/d" and point SyncRootFile at its parent, "sync". I also create a local "d" and click menu item 1 on it. The test should pin down two things: the local folder is left in place, and the log says "同名文件夹". This way a same-named folder in the sync root is refused just as a file is. The product code probably already handles this, so only the test changes.